The local variable names in the NFS-e sending routine of this plugin are misleading and make the code hard to follow. One holds the tomador's municipality name but is named as if it held the operation nature. Another is misspelled ("infDeclacao"). Others use throwaway names such as "cp", "teste" and "devolveNumRps". I want these locals renamed so that each name says what the variable holds, with no change in behaviour. That means the same generated XML, the same requests and the same stored records. The goal is that whoever maintains the prefecture integration next can read the code without guessing.

The sending method builds the xmlProcessamentoNfpseSimplificada document by concatenating strings. It reads from a single declaration object taken from ListaRps[0].InfDeclaracaoPrestacaoServico, and that object is held in a local called infDeclacao, which is a misspelling of "declaração". The same local feeds the Rps and Tomador shortcuts, the service and tomador IBGE municipality codes, both dataEmissao tags, the OptanteSimplesNacional flag passed into DadosCalculoCst, and the IssRetido argument to CalcularCFPS. Because it is used in so many places, the typo shows up all over the method.

The worst name is natOpe. It is initialised to an empty string. Inside the service loop it is assigned envio.ComplementoRps[0].NomeMunicipioTomador. Later it is written into the nomeMunicipioTomador tag, but only when tomadorEstrangeiro(tom) is true. The name suggests "natureza da operação", which has nothing to do with the value, so a reader could easily reuse it for the wrong purpose. I will rename it nomeMunicipioTomador, matching both its source property and its target tag. Nearby, cp holds the result of BuscaCampoComplementoRps for "CodigoPais", so it becomes codigoPais. devolveNumRps is really the RPS identification used for GravaCodigoVerificacao and for building chaveRps, so identificacaoRps fits better. In the token request, teste holds the form-encoded body that is turned into byteArray, so dadosRequisicao describes it.

I am choosing plain renames over restructuring. Lifting nomeMunicipioTomador out of the loop, or collapsing the duplicated branches that both emit dataEmissao and the CST calculation, could be worth doing, but either would mix behavioural risk into a readability fix. Here the output must stay identical. Each new name also has to avoid colliding with existing identifiers in its scope. nomeMunicipioTomador already appears as a property name on ComplementoRps and inside an XML literal, but neither is a local, so there is no clash. It also helps that the names line up with the element and property names.

The edge cases are mostly about keeping meaning intact. nomeMunicipioTomador keeps its empty-string default, so a foreign tomador with no services in the loop still gets an empty tag. The codigoPais != "" check and its fallback branch stay as they are. The token body keeps the same parameter order and values. The log line that masks the password and secret is a separate literal and does not change. The devolveNumRps local is built from the same path as infDeclaracao.Rps.IdentificacaoRps, but it lives in the response-handling part. I will keep it as its own local rather than redirect it, so that nothing depends on scope I have not checked.

All of these are locals, so nothing outside this method should need to change. I should still search the project for natOpe and infDeclacao in case a similarly named field or a copied block exists elsewhere. Every occurrence within the method has to be caught, including the two dataEmissao lines and both DadosCalculoCst blocks, or the build will fail. That at least makes a missed spot obvious.

For testing, a fixture envio run through the sending path should produce a byte-identical xmlEnvio before and after the rename. That should be checked both for a domestic tomador and for a foreign one with a municipality name and a CodigoPais complement, so that the nomeMunicipioTomador and paisTomador values still come through. The form body sent for the token request should also be unchanged, and the keys passed to GravaCodigoVerificacao and GravaConsultaRps should still carry the same number, series and type.